In the Google Drive connect path, a local variable named `scopename` just copies `SCPath` and hides that the broker's data store lives in the same folder as token.json. The variable `serializationTestForRefreshToken` reads like leftover test code even though it is the real persisted token. Rename for clarity; behavior must not change.

Right now the connect method copies `SCPath` into `scopename` and passes that to `new FileDataStore(scopename, true)`. A reader could easily think the broker's store sits somewhere other than the directory where token.json goes, but both come from `SCPath`. Passing `SCPath` directly makes that obvious and matches the comment above the call. The JSON string of `credential.Token` is written to token.json so the refresh path can rebuild a credential. Yet it is named `serializationTestForRefreshToken`, which makes it look disposable. I'll call it `tokenSerialized`.

Both variables are locals, so nothing outside this method depends on their names. The authorization call, the file path and the JSON content all stay the same. No test should need changes. A quick check is worth doing: a connect should still leave token.json in `SCPath` with the same serialized token.